The settlement test only covers the refusal path: with unaudited rebate statements, clicking the list's tbButton shows "存在未审核的返利结算单，不允许结算！" and pushes nothing. Nobody checks that settling an eligible statement actually produces an AP_OtherPayable bill traced to its source statement number.

Today the test selects a row, clicks tbButton, and asserts the refusal message and a null PushResult. It then moves on to row 1 and the YFHX button. So the harness proves we block bad input, but never that the happy path produces the right downstream document. I want to select row 2 and click tbButton again, this time targeting AP_OtherPayable. That needs the harness's ClickBarItem to accept a target form id alongside the bar item key, which still needs a look. I then expect exactly one pushed bill.

The assertion should pin down the link, not just the count. Its FSOURCEBILLNO must equal the FBILLNO of NORTEDOR_LS_T_RPSTATEMENT with FID = 2, read through host.Scalar rather than hard-coded, so seeded numbering can't drift. Assert.Single also catches accidental multi-row pushes. Row 2 probably has to stay eligible in the seed data, otherwise this step would hit the same refusal. On the console side, it helps to print when the view closes after an action, so a push that closes the form is visible there too.